The PIN check puts the rejected PIN itself into its error message, so the digits can end up wherever errors are shown or logged. Also, PIN blocks built for 10- to 12-digit PINs come out malformed. Errors should not carry the PIN, and blocks should be correct for every allowed length.

The validation rejects a PIN with any non-digit character, or with a length below 4 or above 12. Both throw with "Неверно задан PIN : " followed by the PIN, which puts the secret digits into any log or UI that shows exception text. I'll keep the same message but drop the PIN from it. That still tells the caller what went wrong without repeating the value.

The PIN block is built as "0" + pin.Length + pin and then padded to 16 characters with 'F'. For lengths 4 to 9 the length is a single digit, so this works. For 10, 11 and 12 the decimal length adds an extra character and shifts the PIN out of its nibbles; a 12-digit PIN gives only one 'F' of padding. The length field is one hex nibble, so I'll format it with ToString("X"), which gives A, B and C for those lengths. Tests should check that 10-, 11- and 12-digit PINs give a second nibble of A, B and C and a 16-character block. They should also check that an invalid PIN's exception message no longer contains the digits.